In the file-association helper, the second registry key handle is called pKey2. The name says nothing about what it holds, so the code that clears the UserChoice entry under Explorer's FileExts key is hard to read. The local should be renamed to say what it refers to, with no change in behaviour.

The method keeps two RegistryKey locals, pKey and pKey2. pKey2 opens Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\ plus the extension under HKEY_CURRENT_USER, writable. It then deletes its "UserChoice" subkey, passing false so a missing subkey is not an error. The finally block closes it if it is non-null. The name pKey2 only says "the second key", so a reader has to trace the OpenSubKey path to learn its role. I'm renaming it to fileExtsKey to match the key it opens. This is part of a wider naming cleanup; elsewhere in the project, names like GetLangCodeFromRegistryFormated2 are being renamed in the same way.

The rename is local. I need to change the declaration, the assignment, the null-conditional DeleteSubKey call, and the null check and Close in finally. I'm leaving pKey alone for now, because its role is set up in code I'm not editing. Nothing new needs testing. A build, plus a check that the UserChoice key is still removed for a given extension, is enough.